On a 2号カルテ visit, a medication row's display text shows only the treatment item names and counts, so the drugs actually prescribed never appear on the chart. The row's text should also list each prescribed drug's name, so the printed chart shows what was given.

At present GetText builds its string only from the TreatmentUnit list. It appends each unit's Text, adds "×" and the count when Multiple is above 1, and separates units with a space. A medication row keeps its drugs in the extra-data object _objExtra as a MedicineRecordBaseCollection, and GetText never reads that field. The drugs therefore drop out of whatever uses this text, which is probably the chart pane and the printed chart.

I will keep the treatment part as it is and then check _objExtra with a type test. If it is a MedicineRecordBaseCollection, I append each MedicineRecordBase's Text, using the same space separator rule. Because the test is on the type, rows whose extra data is something else, such as an ExtraFeeType on an after-hours row, are left alone. A row that has drugs but no treatment units must not start with a space. A test should pin down a row with two drugs, a row with drugs only, and a row with a non-medicine ExtraData. I also need to update the summary comment.